In ListViewItemComparer, the private field that picks the number base for numeric column sorts is called param1. The name says nothing about its role, so the switch statements in Compare are hard to read. The field should have a name that states its purpose, with no change in behaviour.

The comparer keeps the column, a type code, a sort direction flag and a field called param1. Compare switches on param1, with a case for 10, to decide how the column text becomes a number. It does this in both the descending branch and the ascending branch. The descending branch loads y into na and x into nb so that one na < nb test works for both directions. Because the field is named param1, a reader has to dig through the switch to learn that it is a number base. I am renaming the private field to numberBase and updating the constructor assignment and both switch statements.

I am leaving the constructor parameter named param1. Renaming the parameter would change the public signature's parameter name, and that could affect callers that use named arguments. The field is private, so no code outside the class depends on it. A test should confirm that sorting in base 10, ascending and descending, gives the same order as before.